When element definitions are exported into a property list, two flags come out inverted. Editable elements are marked "readonly" = "true", and OLE elements are marked "OLE" = "false" (non-OLE ones "true"). Anything that consumes the export then misreads editability and OLE status. Both flags must reflect the definition correctly.

The code builds propertyList from eDef, and most flags follow the pattern condition ? "true" : "false". Two entries break that pattern. "readonly" is written from eDef.IsEditable ? "true" : "false", so an editable element is reported as read-only. Because the property is the logical inverse of IsEditable, the branches have to be swapped. "OLE" is written from eDef.IsOle ? "false" : "true", which is backwards with nothing to explain it. It should follow the same direct mapping as "submenu", "numbering" and "isList". I considered negating the condition instead of swapping the strings, but the result is the same, and swapping keeps the usual shape. "OLEType" is still emitted unconditionally from eDef.OleType.

Whatever reads these properties back, such as an importer or a UI layer, may have been written to compensate for the inversion. That needs checking so the fix doesn't double-flip them. A test should export an editable non-OLE definition and a non-editable OLE definition. It should assert "readonly" is "false"/"true" and "OLE" is "false"/"true" respectively.